The test helper that opens the app at a page accepts an optional item number. Every caller probably uses the default of 2000, the first sample item. I want the unused parameter gone and the doc comment updated, so tests have one clear way to open a page.

Right now `Open` in `AppTest` takes a page and an optional `number` that defaults to 2000. It encodes that number with `IHashids`, navigates to `/{page}/{hash}` through the `NavigationManager`, and renders `App`. The summary says only "the item with this number". That makes the number look like a real knob, when tests probably always open the first sample item. An optional argument nobody passes just suggests flexibility the test data doesn't support. My plan is to drop the parameter, hard-code 2000 in the `Encode` call, and rewrite the summary to say the page opens for the first sample item, whose number is 2000.

The other option is to keep the parameter and document it better, but that keeps dead surface area. Removing it is only safe if no test passes a second argument to `Open`. I still need to search the test project for that, because any such call would stop compiling. The build itself is the check that nothing relied on the parameter. No new test is needed, and the existing tests should pass unchanged.